When exporting patient data, prescriptions are saved as PDFs named only by their issue date, and plans only by category and date. If a patient has two prescriptions from the same day, or two plans of the same category on the same date, the later file overwrites the earlier one and documents are silently lost. Every document needs to end up in its own file.

Right now, inside the per-patient export, each prescription is written to individualPatientDir as Rezept_{yyyyMMdd}.pdf, built from rData.Ausstellungsdatum. Each plan is written as {Kategorie with spaces turned into underscores}_{yyyyMMdd}.pdf, built from refDate. Neither name carries anything unique to the record. Two prescriptions issued the same day, or two plans with the same category and reference date, get the same path, and the later GenerateRezeptPdfAsync or GeneratePlanPdfAsync call overwrites the earlier file.

I'll append a 1-based position taken from the list being iterated: rezepte.IndexOf(r) + 1 and plans.IndexOf(plan) + 1. Files then stay grouped by date, and entries within one patient's export don't collide. I could use a database id, but I'd have to check it exists on these entities, and a position reads more cleanly for users. IndexOf searches by equality and scans the list each time, so on long lists the cost is quadratic; that should be fine at these sizes. I should check that these are reference-typed list items, probably entities, so each one resolves to its own index. Items that fail to deserialize still take up an index, which means gaps in the numbering, and that's acceptable. The comment on the prescription naming needs updating to match. A test should export two prescriptions with the same date and two same-category plans with the same date for one patient, and confirm that four distinct files exist.